The ultimate limit state check enum still sits in the old KRea.MainLibrary.Classes.Resultats namespace, while the other results types move to KReaBusinessLibrary.Resultats. The newer screens also refer to these checks by their own names, such as Butee, STR, Vertical and Miverix, which the enum lacks. It should accept those names without changing the checks it stands for or their values.

The enum has three members: DefautButee, BilanVertical and BilanMiverix. Their values follow declaration order from zero. The results classes around it are moving to KReaBusinessLibrary.Resultats, so this namespace moves with them. The newer screens use different wording for the checks. They open on STR, where the older main form opened on DefautButee. Renaming the existing members would break that older form and would change the names written by any serialised data. So I keep the three originals in place and add alias members that are assigned from them: Butee and STR to DefautButee, Vert, Vertical and Vertigineux to BilanVertical, and Miverix to BilanMiverix. Declaring them after the originals keeps the underlying values 0, 1 and 2.

Aliases share values, which has side effects. Enum.GetValues will probably return repeats. ToString or Enum.GetName on a shared value is not guaranteed to give the original name. XML serialisation of these values still needs a look. I also need to check any code that loops over the members or switches on them. Every caller of the old namespace has to be updated. A test should pin down that each alias equals its original member and that the three original values are unchanged.